The search helpers are awkward to call from newer search screens, and some current call sites do not build. A caller that wants one picture and message for both the empty search and the no-results case has to pass them twice. The gradient overlay always needs an explicit height limit. Highlight markup is not handed to the span in the form it expects. The sort-mode icon cannot be read by name. These helpers should be simple to call and should compile cleanly.

Today `CreateNoResults` takes a request plus four optional strings. Two of them cover the empty-search case and two cover the no-results case. Most callers want the same icon and text for both, so I'll add a three-argument overload that forwards the icon and message into both slots. When a call passes exactly three positional arguments, C# prefers the overload that needs no defaults, so it binds to the new one. Calls with fewer arguments, or with named ones like `emptyMessage:`, still reach the original method. `CreateGradientOverlay` gets a default `maxHeightPx` of 100 so containers can be faded without a number. A zero or negative limit still disables masking. `GetTextAndIconFor` returns an unnamed tuple. I'll name its third element `Icon`. Deconstruction and `Item3` keep working, but any caller reading a lowercase `.icon` has to switch, as the node search code does.

In `HighlightToHTML`, `UI.Raw(value, false)` is passed straight into `UI.Span`. That is probably a component rather than the `HTMLElement` the span builder wants, so I'll render it first. The alternative is wrapping the span around a component type, but that would change the method's return. Tests should check three things. A three-argument `CreateNoResults` shows the same image and text whether or not a query was typed. A highlighted value still renders its raw markup inside the span, with the small-font class when `small` is set. An overlay created without a limit masks only content taller than 100px.